The automation tests each carry their own private fake controller board: a small HTTP listener on 127.0.0.2 that records each request as path plus body and waits until a request containing given parts shows up. The heating tests keep an almost identical copy, and the camera tests build yet another listener inline and have their own free-port helper. These copies have already drifted apart, for example in status answers and failure logging. I want one shared fake board that all these test classes use, so that a fix or feature in the board reaches every test at once.

Today this test class has a nested private class Board that implements IDisposable. On construction it takes a port from CoreTests.freePort(), registers the 127.0.0.2 prefix on an HttpListener and starts a background loop. The loop reads each request body, stores "path body" under a lock and answers "{}". Saw(parts) waits up to 5000 ms, via WaitFor, for a recorded request that contains every part. It then clears the list, whether or not the match was found. Setup takes a Board, and each of the five Fact tests opens one with Using inside RunUi.

The heating tests have nearly the same class. The differences are a settable Status returned for /status and a Console.WriteLine in Saw that shows what the board actually received when the wait fails. The camera click test builds its own listener that returns an empty response and keeps its own FreePort through TcpListener. So we have three variants of the same fake, and each improvement has landed in only one of them. I want one Friend class in the test project that covers all three: it records requests, answers /status with Status, answers everything else with a configurable Answer that defaults to "{}", and writes nothing when Answer is empty so the camera case still gets an empty body. I also want to expose the request list, so a test that needs more than Saw can inspect it directly.

The alternative is to keep each class's private Board and only copy in the missing features. That keeps the duplication and lets the copies drift again, so I'd rather extract the class. I'm keeping it Friend, not Public, because only the test assembly uses it. I'm also reusing CoreTests.freePort() instead of the camera file's private copy.

In this file the change is mechanical. I delete the nested Board, change Setup's parameter to TestBoard, and replace New Board with New TestBoard in the five tests. System.IO and System.Net are only needed by the removed class, so those imports go too. System.Reflection stays. Behaviour for these tests should not change. Answer defaults to "{}" as before, and none of these tests asks for /status, so the new Status handling does not touch them. The one visible difference is that a failed Saw now prints the requests the board saw, which makes failures easier to diagnose.

There are edge cases to keep. Saw must still clear the list after it checks it, because the tests rely on "forget what came before" between steps. The lock must stay on the same list object now that it is a public field. Disposing closes the listener, which makes GetContext throw, and the swallowing Catch ends the loop quietly. That has to survive the move. Every test class still binds to 127.0.0.2 on its own free port, so parallel test classes should not collide. I should still check whether xunit runs these collections in parallel against shared globals like SMController, but that is independent of this change.

For verification, the existing tests are the pin. The five automation facts, the heating facts and the camera click test should pass unchanged against the shared board. The camera click test in particular exercises the empty-Answer path, because the code under test has to accept a response with no body.